The friend-list and challenge-lookup code in ChallengeFriendManager is noisier than it needs to be. It copies a friend's id into a temporary before comparing it with the current user's id. It names every storage query "query1" even though each method builds only one. It casts Facebook ids to System.Object before handing them to the query builder. I'd like these spots tidied so they read plainly and are easier to maintain. Filtering the current user out of the friend list, the collection queried, the field names and the callbacks used must all behave exactly as they do now.

In the loop that turns the Facebook friend list into ChallengeData entries, each entry's m_id is copied into a local fid. That local is used once, to skip the current user by comparing it against myFBUser.m_id. In the challenge lookups there are three places that build a Query with QueryBuilder.Build and pass it to storageService.FindDocumentsByQuery on the "DHOOM3JETSPEEDDB" database and "challengeCollection". For sent challenges the query is on "pFBID". For received challenges it is on "oFBID". In the accept-indicator path it is on "oFBID" with the logged-in user's id. Each of these casts the id to System.Object and names the result query1, which suggests a second query that never exists.

None of this is wrong in behaviour. It is just clutter. I'll compare fbUserEntry.m_id directly in the loop condition and drop fid, since nothing else in the loop reads it; the body already uses fbUserEntry.m_id and fbUserEntry.m_name. I'll rename query1 to query in all three places and pass the id straight through. A string converts implicitly to object, so the explicit cast adds nothing, provided Build takes an object for the value.

That proviso is the one thing I need to check before dropping the casts. If QueryBuilder.Build has an overload that takes a string value, removing the cast would let the compiler pick that overload instead. That could change how the value is encoded in the query. I'll look at the available Build signatures. If there is only the object form, the cast is redundant and can go. Renaming the local is safe because each query lives in its own if or else block, or in its own lambda, with no other variable of that name in scope. The comment about the flag being written when the query is issued, and the checkWithAcessFlag handling, stay as they are.

No other file needs to change. A useful check is that the friend list still excludes the current user when they appear in it and still includes everyone else. The sent, received and accept lookups should still hit the same field names and fire m_senderGetRequestCallBack, m_receiverGetRequestCallBack and m_checkAcceptDataResponseCallBack with the same results as before.